The load pattern entity and its tank rows (cargo tanks, ballast tanks, cargo holds) no longer work with the shared entity and validation base. Tank rows cannot find the pattern they belong to. Choosing a tank name, or giving a hold a mass other than None, does not clear the pattern's stored errors. The "all tanks empty" check compares tank masses as raw floats and hold masses as text. The pattern should be the parent of every row assigned to it, and those row edits should clear its errors. Emptiness should follow each tank's fill state and each hold's mass content.

Today the pattern wires itself to its children in two ways. The Draught, GM and Kr setters call SetCaseIDAndUpdateParent on the child. The LstCargoTanks, LstBallastTanks and LstCargoHolds setters call SetAllParentsRelation. Error handling is also spread out. RemoveAllErrors calls FormatAllErrors and removes entries from ErrorsByAttribute directly, both for the scantling key (LoadPatternID text plus Scantling_Err_Suffix) and for Empty_Tanks_Err_Suffix. The dependency mapping uses AddNeedToReValidateRulesMapping with m_LoadPatternID.AttributeName. ValidateObject resolves the attribute through m_GetType(key).

The tank rows are moving to the base model. Each row finds its pattern through Parent instead of Context. When a tank name HasValue, it calls ClearAllBrokenRules on the pattern instead of clearing PreviousErrors. Its ValidateObject returns base.ValidateObject instead of SetError. For that to work, the pattern must register itself as each row's Parent when a list is assigned, and it must offer the same error-clearing vocabulary. Otherwise Parent stays null, the rows return early, and nothing is cleared.

I want one parenting call, SetParent, for both the single children and the three lists, rather than keeping two helpers that do the same job. I also want RemoveAllErrors to use the base operations: ClearAllBrokenRules on the pattern and on Draught, GM and Kr, and ClearSharedError for the two keyed entries. Poking at the ErrorsByAttribute dictionary from the pattern ties it to storage details, and ClearSharedError states the intent. For the same reason, ValidateObject resolves the attribute with GetProperty. The dependents mapping moves to AddGroupOfDependents using the attribute's Name. I keep the existing flow in ValidateObject: ValidateProperty runs first with key and ErrorInfo passed by reference, then base.ValidateObject.

The emptiness check is the other real fix. Testing tank mass with AsFloat == 0.000 is an exact float comparison, and comparing a hold's Mass.ToString() with CargoMassHoldDD.None depends on how the mass happens to print. Tanks will use !IsFilled.Value and holds will compare MassContent.Value with CargoMassHoldDD.None. The structure stays as it is. One branch checks ballast tanks and cargo holds, the other checks cargo tanks and ballast tanks, so on each path the lists it touches must be assigned.

There are edge cases. RemoveAllErrors still dereferences Draught, GM and Kr, so all three must be assigned before it runs, as the existing comment says. Assigning null to one of those properties used to throw when SetCaseIDAndUpdateParent was called on the null value. Whether SetParent tolerates null still needs a look. The scantling key is still built from the pattern's name text, not from a numeric ID. In the cargo hold row, the clearing condition still compares MassContent.Value.ToString() with "0". I need to check that a None mass really leaves the pattern's errors in place.

A test should seed the pattern with an error through ValidateData, then assign cargo and ballast lists and assert that each row's Parent is that pattern. A ballast row without a chosen tank must leave the errors in place. A cargo row with TankName set and then validated must leave them empty. For holds, a None mass keeps the errors and MH clears them. A hold outside any pattern validates as true. The LoadingCondition list should offer Seagoing and Harbour with matching labels, in that order.